The tutorial manager's card-dealing and comparison code is hard to follow because of placeholder names. The coroutine that deals one card each to decide who plays first is called Test. The suit and rank values are called number and number2, the robot and player card parts are _p1, _v1, _p2 and _v2, and temporary objects are all g. The bet-decrease handler also has a cast that looks unneeded. Please rename these so the code says what it does, as part of the wider naming cleanup across the project, without changing any tutorial behaviour.

Right now the tutorial manager's start sequence moves the two 1000 boots into the pot, then starts a coroutine named Test. Test waits 2.5 seconds and deals a card to the robot, then one to the player, so that CompareCard can decide who goes first. GenerateCard and GenerateCardDynamic both pick a random value from 0 to 3 and another from 0 to 12. They join the two into a string such as "312", redraw until the string is not already in GeneratedNumbers, and use the first value to choose the sprite list and the second to index into it. CompareCard reads the two stored strings back. The first character is the suit and the rest is the rank. Entry 0 is the robot's card and entry 1 the player's, because the robot is dealt first.

Nothing here is broken. The problem is that the names hide all of this. Test tells a reader nothing. number and number2 are really the suit and the rank. _p1 and _v1 against _p2 and _v2 only make sense once you have worked out the encoding and the deal order. Every instantiated object is g, whether it is a floating amount label or a card. SetStatusMessage takes an int called i that is really the current turn, 0 for the robot. The other scripts getting the same treatment point to a project-wide pass that gives temporaries meaningful names, and this file has the most of them.

I will rename without changing logic. The coroutine becomes DealHighCards, since it deals the high cards that settle the first turn. number and number2 become suit and rank in both generators, including the switch on suit, the sprite lookup, middleCardNumber and the game-over check. In CompareCard the four values become robotSuit, robotRank, playerSuit and playerRank, which makes the tie-break on suit read plainly. The g objects become amount in MoveBetAmount and card in the generators, and i becomes turn. I am keeping _currentNumber and the string encoding as they are. Reworking the encoding into a struct, or merging the two nearly identical generators, would be a real behaviour-bearing refactor and is not what this cleanup asks for.

In OnDecrese I will drop the (int) cast on currentbetAmount / 2. This is only a no-op if currentbetAmount is already an int. I still need to confirm the field's declared type before removing the cast. If it were a float, removing the cast would change integer halving into fractional halving and alter the displayed bet.

The main risk in a rename is something that refers to a member by string. Test is started directly by method call inside this file. However, I still need to search the project, scene and animation events for a StartCoroutine("Test"), Invoke or SendMessage that uses the old name. Those would now fail silently at runtime instead of at compile time. The local variables and parameters carry no such risk. The comments already describe the encoding and the robot-first order, so they stay accurate under the new names.

For checking, the tutorial should play exactly as before. The pot should show 2000 after the boot animation. The robot's card should land before the player's. On equal ranks the higher suit index should win the first turn, and otherwise the higher rank should, with a robot win giving currentTurn 0. Dealing a card whose rank matches the middle card should end the game for whoever holds the turn. Halving the bet should give the same value and button states as today. A test that fixes the two entries in GeneratedNumbers and asserts the winner from CompareCard would pin the comparison down through any later cleanup.